The test project has several copies of the same two small database helpers: one runs a piece of setup or cleanup SQL on a fresh connection, the other reads the first cell of a query. AccesoTests has its own pair, and ConfiguracionTests borrows it by reaching into AccesoTests. The catalog test classes and ProyectosTests each keep their own copy, some under different names. I want a single shared way for any test to run setup SQL and read a scalar, with no test class depending on another class's helpers. The tests should behave exactly as they do now.

Right now AccesoTests declares two Friend Shared helpers. Sql opens a connection with BaseDatos.Abrir and passes the text to BaseDatos.Ejecutar. Valor opens a connection, runs an SqlCommand and returns ExecuteScalar. They are Friend only because ConfiguracionTests calls AccesoTests.Sql and AccesoTests.Valor. CatalogosTests and CatalogosTests2 each keep private copies with the same bodies under the names Escalar and Ejecutar. ProyectosTests has its own private Valor, which goes through Consultar(...).Rows(0)(0).

So the same code sits in at least four places under two sets of names, and one test class depends on another class's internals. That coupling is the real problem. If I tidied AccesoTests or made its helpers Private, ConfiguracionTests would stop compiling.

The natural home is the BaseDatos module. It already has Abrir and an Ejecutar(Conexion, Sql) overload, and every copy already depends on it. I'll add Public Function Escalar(Sql) and Public Sub Ejecutar(Sql) there, each opening and disposing its own connection, and use the names the catalog tests already use. BaseDatos is a Module, so its members can probably be called unqualified, which would let call sites read simply Escalar(...) and Ejecutar(...). The new single-argument Ejecutar overloads the existing two-argument one, and it calls that one inside, so overload resolution should be clear. I considered moving the AccesoTests pair into a shared base test class. That would mean changing inheritance on every test class, and a module function is simpler.

In AccesoTests I'll delete Sql and Valor and rename every call: Sql becomes Ejecutar and Valor becomes Escalar. That covers Proyecto, the dependencia test, the password tests, the proyecto cleanup and the Cat_Usuarios test. ConfiguracionTests drops the AccesoTests. prefix, and its calls move to Escalar and Ejecutar. The two catalog classes lose their private copies. ProyectosTests loses its Valor, and its calls move to Escalar.

One edge case is behavioural. ProyectosTests' Valor reads Rows(0)(0) of a DataTable, while ExecuteScalar returns the first column of the first row. For a NULL cell, Rows(0)(0) gives DBNull, and ExecuteScalar also gives DBNull for a NULL cell. For an empty result, Rows(0) throws, while ExecuteScalar returns Nothing. Those calls look up rows that are expected to exist, such as the test subfuente, fuente and atributo, so this probably doesn't matter, but a missing fixture would now surface differently. Types could differ too, since Consultar may fill the table through a different path, so I should check that Elegir still matches the values against the list's _Valores. I also need to check that nothing else in the project calls AccesoTests.Sql or Valor, and that no test class keeps a private Escalar or Ejecutar that would shadow the module's version with different behaviour.

No new test is needed. This is a refactor, and the existing tests are the check: AccesoTests, ConfiguracionTests, both catalog classes and ProyectosTests should all still pass against the database. The points to watch are the stored password comparisons and the row counts in the Cat_Usuarios test, and the ProyectosTests flows that pick fuente, subfuente and atributo by id.